In BulletButton, the helper getChildByNameOfType keeps the matched child in a local called `obj`, which says nothing about what it holds. I'd like a clearer name so the lookup reads at a glance. Behaviour must stay exactly the same.

Right now getChildByNameOfType walks only the direct children of `parent` and stops at the first one whose name equals `name`. It stores that child's GameObject in a local called `obj`. If T is GameObject, it returns the child cast to T. Otherwise it returns the child's component of type T. The generic name `obj` hides that this variable is "the child that matched by name," which is the one thing a reader needs to know before the final return line. I'm renaming it to `namedChild` and changing nothing else.

This is a pure rename inside one method, so no callers or other files are affected. The existing behaviour stays as it is. That includes the case where no child matches: `namedChild` stays null, the GameObject branch returns null, and the component branch calls GetComponent on null. The rename does not address that. A test should check that a matching direct child comes back both as a GameObject and as a component, exactly as before.